Serializing a module to XML fails with a null reference whenever it has an RF output section but no RF input section. Both serialization paths should work for output-only modules, producing output-section XML as normal and contributing nothing for the missing input.

Right now ToXml and ToXmlAllCurrentValues unconditionally call rfInput.ToXml(ModuleType) and rfInput.ToXmlAllCurrentValues(ModuleType). The doc comment even states that rfOutput and rfInput must both be set. So any module that legitimately has no RF input crashes during serialization instead of emitting just its output part. Since both methods already treat an empty string as "this section produced nothing" and return "" only when both sections are empty, the simplest fit is to treat a null rfInput as an empty contribution. This keeps the existing combine logic intact.

I considered forcing rfInput to always be constructed, but that would change the object model. A null-check at the two call sites is local and matches the existing empty-string convention. rfOutput stays required, and I'll narrow the comment to say so. Tests should check that both methods work with rfInput null: output-only content is emitted, and an empty string comes back when rfOutput also yields nothing.